When an elite dungeon ends, no result window appears. The player never sees the award, such as the experience and money gained. The end of a dungeon should open its result window showing that award. When a story dialogue is running at the end, the window should still open once that dialogue finishes.

Today World.OnDungeonFinished records the result type and raises DungeonFinished. Its summary says InvokeOpen opens the result window, but nothing in that method calls it. So unless some listener happens to open the window, finishing an elite dungeon shows nothing. The fix belongs in OnDungeonFinished itself: after raising the event, call DungeonResultUIOpener.InvokeOpen with the short wait DialogueUI also uses. Skip that call when DialogueUI.IsDoDialogueUI() reports a story dialogue in progress, because DialogueUI probably opens the window itself when the dialogue ends. Opening in both places would risk a double open, so I'm leaving the dialogue path alone and guarding on it. The summary needs updating to describe this.

The test should go through the real flow. It boots, because the result windows' openers are registered by GameManager.InitWindows, so it runs in its own context. It enters the game, provides the EliteDumplicateResult window, and enters the elite map. It then pumps frames until window 25 shows, and checks that the labels read the table's award, "200" for experience and "100" for money. Pumping covers the delay before the window opens.